Several methods in the map wall class, and similar code elsewhere in the project, set locals to null twice in a row. The first null is given at the declaration, and a separate null assignment follows it. This noise makes the methods harder to read and adds nothing. The redundant assignments should go, and behavior must stay exactly the same.

In CMapWall, the clone-style method declares newWall=null, then sets oldVertex and vertex to null on their own lines before anything reads them. The enumeration methods do the same thing with cur, temp and curVertex. The vertex lookup near p_index declares temp, v0 and v1 with =null initializers and then nulls all three again. Each of these second assignments is a no-op. Where a variable was declared without an initializer, like oldVertex, vertex, temp or curVertex, the question is whether dropping the null causes C#'s definite-assignment error CS0165. I need to check that each one is written before it is read on every path, for example inside the enumerator loop before use. If the compiler complains about any of them, I'll move the null into the declaration instead of keeping a separate statement.

The same cleanup applies in CCombatInfo, CCampaign, CMacro and CVisualAidFormMgr, so I'll handle those in the same pass and keep the codebase consistent. No logic changes, so the real test is that the project still compiles cleanly. Existing behavior, such as wall cloning and vertex enumeration, should give identical results.